The test helper that runs an action and answers the modal windows it opens can only give every message box the same result. Some tests need to answer a sequence of message boxes differently, for example Yes to one and No to the next. The helper should also allow enough time for longer flows.

Right now `Answering` takes one optional `result` and a timeout `ms` that defaults to 60000. It runs the action through `pump.BeginInvoke` and keeps scanning for modal windows. For each one it records either the `msgbox_text` field or, when that field is missing, the type name. Every message box gets the same `result`, and any other window gets OK. A flow that asks two questions in a row cannot be answered one way and then the other. I will swap the single result for a `ParamArray results As DialogResult()`. That way callers can write `Answering(a, Yes, No)`, and existing calls that pass one result or none keep compiling.

The `Optional ms` cannot sit before a ParamArray, so the timeout becomes a constant 120000. That is longer than before, for slower flows. Any caller that passed `ms` needs a look. The answer is picked by position using `texts.Count - 1`, clamped to the last result, so extra boxes repeat the last answer. That index counts every modal window recorded, including non-message-box ones, so a custom window appearing earlier shifts the index. Non-message-box windows still get OK, and so does everything when no results are given. A test should check that two successive boxes receive the first and second results, and that a third receives the last one.